When importing a dictation, the folder watcher is paused so that dates are not rewritten during the import. If the import throws partway through, the watcher is never resumed and the folder stops tracking changes. The watcher must resume even when the import fails.

In this import path, asFolder.SuspendWatch() is called so that asImport does not rewrite dates too early. The code then builds a FolderReference for the recording tray, checks IsDeviceFolder on the dictation's path, and runs the device-conversion or plain file-copy operation (fileCopyOpe.Execute and its counterpart). asFolder.ResumeWatch() is only reached if all of that completes normally. Any exception from FolderReference construction, the device check or Execute skips the resume and leaves the folder watcher suspended for the rest of the session.

I'll wrap everything between suspend and resume in try/finally and move ResumeWatch into the finally block. isFromDevice is still needed after the block, so I'll declare it before the try and assign it inside. The compiler accepts this because any path that reaches the later check has gone through the assignment. Exceptions should still propagate; I don't want to swallow them here. A test should force Execute to throw and then check that the watch is resumed. It should also check that the normal path behaves as before.